Lottery events should reach the server as task trigger events whenever the player has a task whose target counts lottery draws or requires owning a given god equipment. This matters because such tasks otherwise never progress. That forwarding should be covered by the game's automated tests.

In the task system's event dispatch, the CS_TASK_EVENT_LOTTERY case calls SendTriggerTaskEvent(eventype, param1) when isNeedSend finds a matching target in arrayTaskTarget. It checks for either RES_TASK_TARGET_INDICATE_LOTTERY_CNT_REACH or RES_TASK_TARGET_OWN_INDICATE_GODEQUIP. I am adding one more clause to that OR chain, but it repeats the lottery-count check with the same arguments. Because || short-circuits and the operands are identical, the condition decides the same way as before. The only exception would be if isNeedSend has side effects, which still needs a look. This is not a fix; the real gap is that nothing verifies this path.

A test alongside the new table-loading test should pin the behaviour down. It should give a lottery event with a lottery-count target, with a god-equipment target, and with neither. It should then assert that SendTriggerTaskEvent fires only in the first two cases. Such a test would also show whether the repeated clause can simply be dropped.